The top arena job can only be tested up to the rival list today. A player who picks a rival and presses challenge should see that rival's teams on the pre-fight screen, and starting the fight should send the fight report, get the server's answer, and load the fight ground. It is unclear whether this path works at all: the rival's formations may be listened for under the wrong reply id, so the pre-fight screen may never fill. This is the arena's core action, so it needs to work and be covered end to end.

The test for job 23 opens the top arena from its building and waits for the own info to show (rank "[b]5", the zone name, earnings "[b]20"). It then opens the rivals and checks the names "[b]Cao Cao" and "[b]Sun Quan", closes that window, and goes on to check the rank board and the team setup. It never presses a rival's challenge button, so the pre-fight screen and the fight itself are not covered.

If that path breaks, the rival's teams are probably what breaks it. NotifyID maps TOP_ARENA_TARGET_FORMATIONS to MsgID.MSG_TA_INFO3_ACK. As I read TopArenaProxy, though, a rival's formations arrive in the 0xDC06 branch of HandleFormInfo, which is MSG_TA_INFO2_ACK. So the proxy probably forwards the reply under an id the pre-fight window never hears. I'll point the constant at MSG_TA_INFO2_ACK and note the branch beside it, so the id is not mixed up again. I won't add a second listener or special-case it in the window. The id is the single place where the reply and its listener meet.

The fight has to be the last step in the test, because it leaves the arena for the battle scene. So the rivals move to the end, after the rank board and the team setup. Before, the rivals window was closed by hand. Now the team setup window needs the same treatment, closed through CloseWnd before challengeBtn is clicked, so the rival list is not opened under it. BackToCity stays at the end. I still need to check that it recovers from the fight scene and not just from the arena windows.

The test keeps its existing checks and adds the new path. It grabs the TopPVPRivalItem components once and checks their names, then clicks the first one's m_challenge. It waits for TopArenaBattlePrepareWndComponent to show with enemyName "[b]Cao Cao". Waiting for the window alone is not enough: it could open empty while the formations reply is lost. The name proves the rival's data came through. Then it clicks combatBtn.

For the fight I want two facts in one wait. The server log must contain "0xDC09 -> 0xDC0A", showing the fight's report was answered, and Application.loadedLevelName must be "scene1_fight". Checking only the scene could pass even if the report went nowhere, and checking only the log would miss a failed load. The server log comes from the fixture, so the class now takes LoggedInClientFixture through its constructor and keeps it. The test name and summary change to say the rival is fought and that the fight plays in the battle scene.